The device-setup, log-fetching and operator-management helpers in this SDK wrapper are full of bare numbers: a client code cast from 0, a template format of 0, a success check against 1, operator levels 1, 2 and 3, and a hard-coded user ID size of 32. Some are explained only by comments, some not at all. I want these to use the SDK's own named enums and constants so the meaning is clear when reading the code, and so it stays correct if the SDK's values ever change. Behaviour must not change.

Today `ConfigureDeviceForMonitoring` defaults `argClientCode` to `(IntegrationClients)0`. When it sets the fingerprint config it writes `fpConfig.templateFormat = (byte)0`. The log loop treats anything from `API.BS2_GetLog` other than `(uint)1` as a failure. The two operator-level methods clear `authOperatorLevel.userID` with a length of 32 and map `operatorLevel` values 1, 2 and 3 to `BS2UserOperatorType` members. The two methods that build `userIdByte` size it with `Int32 size = 32`. Each literal stands for something the SDK already names. The comments ("//ALL_USER", "// BS2_USER_ID_SIZE") admit this, but they can drift from the code, and the bare 0 and 1 carry no explanation.

The fix is to swap each literal for its named equivalent. The default client becomes `IntegrationClients.NEXTAGE`. The template format becomes `BS2FingerprintTemplateFormatEnum.FORMAT_DEFAULT`. The success check compares against `BS2ErrorCode.BS_SDK_SUCCESS`, which the `BS2_SetFingerprintConfig` call in `ConfigureDeviceForMonitoring` already uses. The sizes come from `BS2Environment.BS2_USER_ID_SIZE`, and the level comparisons use `(int)BS2UserOperatorType.X`. I could instead define private constants in this class. That would only copy values the SDK owns and could fall out of sync, so I'll reference the SDK definitions directly.

The whole point is that nothing changes at runtime, so each substitution must hold the same value. I need to confirm that `IntegrationClients.NEXTAGE` really is 0. If it isn't, the default argument changes behaviour for every caller that omits it. The same goes for `FORMAT_DEFAULT`, which must be 0, `BS_SDK_SUCCESS`, which must be 1, and `BS2_USER_ID_SIZE`, which must be 32. The operator-level branches already assign `(byte)BS2UserOperatorType.ALL_USER` and similar, so ALL_USER, USER_MANAGER and CONFIGURATION are probably 1, 2 and 3. Still, I'll check the enum rather than assume it. If any of these differ, the literal was either a bug or deliberate, and either way it needs a separate decision.

Types need care. The log check currently compares against `(uint)1`, and I'm switching it to `(int)BS2ErrorCode.BS_SDK_SUCCESS`. I should confirm the return type of `BS2_GetLog`. If it returns int, the new comparison is int to int and cleaner. If it returns uint, I'd keep the cast matching that type. `BS2_USER_ID_SIZE` has to be usable as an int for `Array.Clear` and the `Int32 size` assignment. A default parameter value has to be a compile-time constant, which an enum member is.

Nothing outside this file should need changing. Callers passing an explicit client code, and callers relying on the default, get the same value provided NEXTAGE is 0. The `Array.Copy(bytes, authOperatorLevel.userID, bytes.Length)` after each clear is left alone. An ID longer than the buffer would still throw there, just as it does now. The else branches after the three level checks, which I'm not touching, keep handling unknown levels the same way.

A test should pin the constants themselves. It should assert that `IntegrationClients.NEXTAGE` is 0, `FORMAT_DEFAULT` is 0, `BS_SDK_SUCCESS` is 1, `BS2_USER_ID_SIZE` is 32, and that ALL_USER, USER_MANAGER and CONFIGURATION are 1, 2 and 3. That catches an SDK update that silently shifts a value. Beyond that, the operator-level mapping could be checked by passing 1, 2 and 3 and confirming the stored `level` byte. A user ID buffer test could confirm the array length equals `BS2_USER_ID_SIZE`.